The button bar control throws an exception when its ImageList holds fewer images than there are buttons, for example when the image list is assigned before enough images are added. Buttons without a matching image should simply show no image. Separately, a freshly constructed control should come up with sensible default buttons instead of being empty.

Right now SetButtons assigns m_imageList.Images[m_imageIndex + i] to every button whenever an image list is present. The comment on the ImageList setter even admits that the list must already hold ButtonCount images when SetButtons runs, or Images[i] throws. Because the setter calls SetButtons right away, assigning a list that is empty or short crashes the control. That trips designers and code that fill the list later. I'll guard the lookup so a button only gets an image when m_imageIndex + i is below Images.Count. Buttons past the end then stay image-less instead of throwing. I prefer this to forcing callers to fill the list first, and I'll update the setter comment to describe the new behaviour.

In the constructor, after InitializeComponent, I'll set defaults: m_buttonCount of 4, m_buttonSize of 32, m_style of FlatStyle.Popup. Then I call SetButtons so the control shows buttons from the start. A test should assign an ImageList with fewer images than ButtonCount and check that there is no exception. It should also check that trailing buttons have a null Image, and that a nonzero m_imageIndex shifts which buttons get images.